The Android music helper leaks native Java references on every call. Each entry point that calls into the MusicInfo Java class (initialise, fetch music JSON, fetch playlists, fetch playlist members) looks up UnityPlayer and the current activity, then never releases them. Over a session these leaked references pile up. Separately, scanning a music folder that does not exist throws instead of quietly finding nothing, which breaks scans on devices without the expected folder. The wanted outcome: no leaked Java references from these calls, and scanning a missing folder returns no files.

Each bridge method in AndroidExternalStorage today wraps the MusicInfo AndroidJavaClass in a using block. Inside that block it creates a plain AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads "currentActivity" into an AndroidJavaObject, and neither of those is disposed. Both types hold JNI global references, and those are released only when Dispose runs or the finalizer eventually gets to them. So every call to Initialize, GetMusicDataJSON, GetPlayLists or GetPlayListsMembers leaves two references for the garbage collector to clean up at some later, unpredictable point. On Android the global reference table is finite, so calling these often, for example refreshing playlists, is the kind of pattern that can run into trouble.

The fix follows the pattern the code already uses for MusicInfo. I put jc and jo each in its own using and make the CallStatic inside them. Stacked usings keep the shape flat and dispose in reverse order, activity object first and then the class, after the call returns. retval is declared outside, so the string result still gets out of the blocks, and the null checks and parsing after the outer block do not change. One alternative is to cache the activity object in a static field and reuse it. That saves the lookup, but then someone has to own its lifetime, and it could go stale if the activity is recreated. Scoped disposal is simpler and matches what the file already does. Disposing jo does not affect the Java activity itself, only our reference to it. CallStatic marshals the result to a managed string, so nothing returned depends on jo staying alive.

The directory change is separate. AddMusicToArrayList calls Directory.GetDirectories(musicDir) straight away, and that throws DirectoryNotFoundException when the path is missing. External storage layouts vary between devices, so a hard-coded music path may simply not be there. I return early when Directory.Exists is false, after the Debug.Log, so the log still records what was tried, and alist is left as it was. I'll extend the doc comment to say a missing folder adds nothing. The recursion only ever passes folders that GetDirectories returned, so the check matters mainly for the top-level call. It still covers a folder removed partway through a scan, though a race between the check and the enumeration can still throw.

Edge cases: a null or empty musicDir makes Directory.Exists return false, so those now return quietly instead of throwing ArgumentException. That is probably fine, but callers that relied on the exception need a look. The JNI call sites should behave the same apart from when the references are released.

For tests, the directory guard can be checked off-device. Pass a path that does not exist and assert that no exception is thrown and the list is unchanged. Then check that an existing nested tree still lists subfolder files before top-level ones. The JNI disposal can only really be exercised on a device, by calling the playlist methods many times in a loop and confirming the global reference count stays flat.